The scan initiation pipeline still refers to the old scanning core namespace and its vendor enum, but the scanning types now come from the consolidated scanning namespace. The pipeline needs to build against it while keeping the same behaviour. Storages that are NFS-wrapped SISL must still be detected and unwrapped before scanning, and the wrapped and unwrapped sizes must still be logged.

Today `InitiateScanCommandPipeline` imports `jalridex.mdcs.scanning.service.core` and decides whether to unwrap by comparing `scanningData.Storage.StorageType.VendorType` against `StorageVendorType.NFSWrapSISL`. In the unwrap path it writes the wrapped content to a temp file and reads both sizes with an unqualified `new FileInfo(...)`. I'm pointing the import at `jalridex.mdcs.scanning`, where the vendor member appears to be `NfsSisl`, so I switch the comparison to it. Nothing else about the check or the unwrap flow changes. The new namespace probably brings a type named `FileInfo` with it, which would make the bare name ambiguous or bind to the wrong type. I could add a using alias, but there are only two call sites, so I write `System.IO.FileInfo` at each. That keeps the intent obvious where the length is read.

`File.Delete` and `FileStream` stay unqualified, so I still need to confirm the new namespace brings in no `File` or stream type that clashes. Elsewhere the storage protocol type now needs an explicit `EnumParser.Convert` to `StorageProtocolType`, so other consumers of `StorageType` probably need similar adjustments. A test should pin down two things. An `NfsSisl` storage must take the unwrap path, delete the wrapped temp file and report both sizes. Other vendor types must skip unwrapping.